When two controls hit the same halted or paused workflow item at the same moment, the server can fail with a missing-key error from the dictionary. This happens when a resume, step or stop races with another action on that item, and also when an item is resumed twice at once. The same trouble shows up when an instance pauses but nothing is subscribed to the pause notification. The server should treat a lost race as a quiet no-op, and it should pause without a listener attached. That way a doubled click or a headless run does not crash execution.

The current code has three places that take an item out of m_HaltedWorkflowItems or m_PausedWorkflowItems. Each one reads the entry with the indexer inside the lock. By the comments and the item's own paths, there is a check for the item earlier, outside that lock. Between that check and the lock, a concurrent resume, step or stop of the same WorkflowItemInstanceID can remove the entry. The indexer then throws KeyNotFoundException. In one halted path the read sits next to a decrement of m_BranchCount, so a throw there also leaves shared state half-handled.

The fix is to fetch the entry with TryGetValue inside the existing lock and return early when it is gone. The thread that lost the race then does nothing. That is correct, because the winner already resumed, stepped or stopped the item. I could widen the lock to cover the earlier check, but that would mean restructuring around code I have not reworked. Doing the lookup and the removal under the lock we already hold is the smallest atomic fix. The early return must come before m_BranchCount-- in that path so the counter is not lowered twice. Every early return happens inside a lock statement, so the lock is still released.

Separately, PauseWorkFlowItemInstance calls OnWorkflowItemInstancePaused without a null check. Its doc comment pushes that burden onto callers. I'll guard the invocation and update the comment to match. The Add-throws-on-double-pause behaviour stays as documented. A test should resume, step and stop the same halted item from two threads and assert no exception, a single resume, and a correct branch count. It should do the same for a paused item resumed twice. A third test should pause an instance with no pause handler attached and assert it still lands in the paused list.